Payment is only tested for one-way trips where the passenger picks a seat. Nothing checks three cases. First, a one-way trip with no seat choice should still reach the payment step. Second, a two-way booking whose return trip has no seat choice should also reach payment. Third, when the seat picked on the return bus is taken by someone else before payment, the message should name that return seat, not a seat from the outbound bus. These are real paths for travellers. Also, popups left open by one test should not carry over into the next app start.

Today the payment tests build a one-way booking through `ToConfirmPage`, which picks the route, sets the date and adults, taps NEXT and then taps each seat. It then fills in name, email and contact, and taps through to the confirm page. `Pay(screen)` then drives the payment step. The taken-seat test blocks seat 3A through `GetSeatAllowAsync` with `RC_0301` on deck 1 and expects "[3A]" in the output. No test covers a trip that has no seat map, and no test covers a two-way booking at all. So the return-leg paths in the app can break without anyone noticing, and naming a taken seat from the wrong bus is exactly that kind of slip.

I want a second helper for two-way bookings. It goes from Central Town to North Town on the 08:00 trip with seat 3A, then comes back from a chosen origin a day later on a chosen trip row. It picks a return seat only when one is given. The passenger details and the taps up to the confirm page are the same for both helpers, so I'll move them into a shared `Passenger` helper rather than copy them. The two-way helper always switches to the RETURN tab on the seat page. For a seatless return there is just no seat to tap.

For the seatless one-way case I won't add a separate walk-through. The existing confirm-page test already books South Town at 40.00 for 5 adults, and that trip has no seat choice. I can keep its confirm assertions, including the 10.00 discount and 190.00 grand total, and also assert that paying yields "PAYMENT MerchantCode=". I'll rename the test so it says both things. The two-way seatless case returns from South Town on row 1 and only checks that payment is reached. The comment should note that this return leg gets no group discount.

For the taken return seat, the booking returns from North Town on row 2 with seat L1B. The return trip id is built as `NT-CT-` plus the date 48 days ahead, ending in `-2200`. Before paying, I block `RC_0104` on deck 2 through the seat service, expect status "0", and assert "[L1B]" in the payment output. If the app looked the seat up against the outbound bus, it would name the wrong seat or none at all, and this assertion would catch that. The day offsets 46 and 47 are picked to differ from each other. I'd rather keep them apart from the other tests' dates too, since the fixture server is shared and a blocked seat persists. I still need to check that the seeded North Town return really has a 22:00 trip as row 2 with an upper deck.

The shared fixture also means `StartApp` runs in the same process every time. Rg.Plugins.Popup's `PopupNavigation.Instance.PopupStack` is process-wide, so an alert left open by one test, such as a seat-taken message, would still be on the stack at the next start. A fresh process would not have it. So in `Dispose`, alongside clearing the server log and `PaysForTest`, I'll pop until the stack is empty. The loop calls `PopAsync` without awaiting it, so I should check whether the stack shrinks right away under the test platform. If it doesn't, the loop would not end.

The app-side fixes for the return leg live in other files. These tests should pin down three behaviours: a seatless trip, one-way or return, still reaches payment; the confirm page figures are unchanged; and a taken return seat is reported by its own label.